The test harness lets a script `open LoadingBattle` directly, but in the game the engine brings up the loading screen on its own once the fighters are chosen. Scripts should not be able to reach that screen in a way players never can, and the after-fight tests should stop relying on it.

The after-fight test walks a table of (screen, button, next screen) entries. For each one it runs "open " plus the screen and "tap " plus the button, then probably checks that the expected screen follows. One entry opens LoadingBattle and taps LoadingBattleScreen.StartBattle to reach Battle. Boot will still register LoadingBattle as a screen with its StartBattle button, but it will take the name out of Opens. The engine owns that transition, so a direct `open` would put the harness in a state the game never reaches. Once that happens, the LoadingBattle entry can no longer be opened, and it has to leave the table.

I could instead reach the loading screen by picking fighters first inside this loop. That would mix a whole selection flow into a table of single taps. StartBattle on the real path still needs a look to see whether some other test covers it. The other rows stay as they are. The test should pin down that every remaining screen can still be opened and that its button leads where the table says.